When a DANFE print job runs from a remessa list, it should print only the notes that their return files actually authorize. Today a note whose return file is missing, or holds only another note's protocol, is probably still printed or stops the job. The job should tell the user about a missing return file and move on. It should leave unprinted any note its return file doesn't authorize, and list that note as not printed, so no unauthorized DANFE goes out.

The /danfe job reads a TXT remessa list. Each line gives a day, a note key and a receipt, or an already-authorized entry. For each note it finds the return file by that receipt and prints the DANFE. The weak point is probably that finding some return file is treated as enough. If the file's protocol belongs to a different note, because the receipt points at another batch, the note still gets printed. A receipt that leads nowhere may end the whole job instead of skipping that one note. I still need to read the lookup code to confirm which of these happens now.

The fix belongs where the return file is matched to the note. A file should only count when its protocol carries the note's own key, not just when the file exists. A note that has no such protocol goes into the not-printed list, which is written to NFesNaoImpressas.txt. A missing file gets the "Arquivo de retorno n…" notice, and then the loop continues. I'd rather check the key at that point than trust the receipt. Two notes can share a receipt, so the receipt alone can't prove which note was authorized.

The test covers all three cases in one job. The first note has a receipt that leads nowhere. The second is authorized. The third uses Recibo(Key), so its return file holds only the authorized note's protocol. Printing is redirected through TALDARA_PRINTER_DIR with direct printing on. The test expects both prompts to appear, exactly one PNG to be printed, and the other note's key followed by " - " in NFesNaoImpressas.txt, read with the default encoding.